The fuel test is weak today. It forces a nearly empty tank by writing into an internal field, taps W for a fixed time, and only checks that an "engineOff" flag appears. It never shows that a car bought normally, with the throttle held, really runs dry and then stays put. The seat-belt test has a related gap: it never confirms that pressing F on a bike gets the player off it. Both behaviours should be checked the way a player would meet them.

The current fuel test builds a GameRun with the shared Scripts and drives the default Car. It then reaches into HudTests.Field for the "cum" dictionary and sets that car's entry to 0.0002 so the tank is almost empty. After "hold W 60" it asserts that a waypoint exists, that car.Extra has "engineOff", and that Velocity.Y is zero. Faking the tank skips the real fuel path. A flag and a zero velocity sampled once also do not prove the car stops while the player still has W down.

I'll run only VHud_Mod and DealershipMenu. In the test I buy a car at the dealership: go to the lot, press E, set money to 30000, and click the buy button. Then I press "down W" and keep it held, ticking in steps of 1000 until "engineOff" shows up. The tank starts somewhere from 30 to 100% full, so no fixed tick count works, and the loop handles that. Poking "cum" again would hide exactly the path I want to cover. Once the engine is off, I record the car's position, tick another 100 with W still down, and assert Y has not changed, along with the waypoint and the zero velocity. One risk is that the loop never ends if fuel never drains. That failure would show up as a hang rather than a false pass, which I can accept.

For the seat belt, the bike already shows no "noWindscreenFly" flag after the bike sequence. I'll then press F and assert that game.Player.Vehicle is 0. That pins down that F on a bike works as exit rather than unbuckle. Both test names get longer so they say what is now being checked.